The line factory methods, `createLineGL` and its overload that takes a colour and a pulse flag, name their local `tempLine`, which wrongly suggests a short-lived object even though the line is stored and returned. `destroyLine` also nulls its own parameter, which does nothing. I want these tidied so the code reads honestly, with no change in behaviour.

Both `createLineGL` overloads build a `TLLine`, add it to `TLLines` and return it. The colour overload also calls `SetColor(c)` and sets `pulse` from `p`. The local is called `tempLine`, but the object is not temporary: it stays in the list and goes to the caller. Renaming it to `line` makes that clearer, and the logic stays the same.

In `destroyLine`, `tll = null` only clears the method's own copy of the reference. It has no effect on the caller's variable or on the list. The `Remove` call already does the real work. I'm dropping the assignment instead of turning it into a `ref` parameter, because that would change the public signature and every call site. Callers that want to clear their own reference still have to do it themselves, as they do today. Nothing else needs to change, and behaviour is identical, so the only useful test is a regression check: create lines, destroy one, and confirm `TLLines` no longer contains it while the others remain.